Some names in the user control's constructor and the main window's step-indicator handlers are placeholders or misspelled: a debug-style control name, a local called "whatever", and "eclipse" for an Ellipse. Rename them to say what they hold, with no change in behaviour, so the code reads clearly.

In the user control's constructor, TestHere gets Colors.Red as its ColorValue. The name sounds like a leftover test hook rather than the colour sample it is, so I am renaming it to sampleIndicator. It is probably declared as x:Name in the control's XAML, so that declaration has to change too or the generated field will not match. I also need to search for any FindName or string use of "TestHere". The local whatever holds the result of GetSpectrumCyclingEffect and is passed to AddEffectOnAutomatic, so spectrumCycling fits it and matches the style of blueRipple. Adding comments next to the old names would not help, because every reader still meets the odd name first.

In the window code, stepShow_MouseEnter, stepShow_MouseLeave, stepShow_MouseDown and getIndex each cast sender to an Ellipse named eclipse. I am fixing that spelling to ellipse. These are local renames only. A build plus a quick check should pin it down: the indicator still starts red, the ripple plays on key press, spectrum cycling runs automatically, and the step dots still highlight and switch pages.